The chart report code in the CYLADOR.Charts namespace still gets its rectangle and string-format objects from the object pools through the old `Library.` qualifier, and it imports `CYLADOR.Styles`. Those pools are now reached through `Base_Lib`. The file should build against that location and lose the import it doesn't need.

The report-drawing method takes a RectangleF and a StringFormat from `Library.ObjectPools.RectanglesF` and `Library.ObjectPools.StringFormats` and keeps them as `ObjectsPool<T>.PoolObject` holders. The pooling types now live under `Base_Lib`, so those qualified names probably no longer resolve as they are. I'm changing only the namespace prefix on the two declarations. Everything else stays the same: the `PoolObj` access that follows, and presumably the way the objects go back to the pool later in the method. I'm using the qualified name rather than adding another `using` because the file also imports `CYLADOR.Library`, and a short `ObjectsPool` name could end up ambiguous.

I'm also dropping `using CYLADOR.Styles;`. I need to confirm that nothing else in the file uses a type from that namespace, or the build will break. I should also check for any other `Library.ObjectPools` references elsewhere in the file. The test is simple: the project compiles and the report renders exactly as before, with the pooled objects still released.